Deleting a photo from a later page of the photo album leaves the album in a bad state. The album redraws the page it was on rather than the page holding the newly selected photo, so the highlight and main photo can point at a photo that is not on screen, or the page can end up empty. Separately, controller tip labels that start inactive are never translated, so a Spanish player can see untranslated tip text at boot. Deleting should land on the page of the new selection, and every tip label should be translated from the start.

After deleting the selected file and its small copy, PhotoAlbumManager destroys the thumbnails and rebuilds the album with ConfigPhotoAlbum(pagination.GetCurrentPage()). Only after that does it step SelectedImageIndex back by one, and only when photos remain. The rebuilt page and the selection can therefore disagree. If I delete the only photo on the last page, the pagination page may no longer exist or may hold nothing, yet the code still enables the mask at Photos[SelectedImageIndex % NUMBER_OF_ITEMS_PER_PAGE] for an index on the previous page. I will step the index back first and then build the page from SelectedImageIndex / NUMBER_OF_ITEMS_PER_PAGE, so the page shown always holds the selection. I am not patching the pagination object, because the selection is what the mask and ChangePrincipalPhoto actually use. When no photos remain, the index stays at 0 and page 0 is built with nothing to highlight, which the existing length check already covers.

The current album test does not exercise this. It pages right and deletes without selecting anything on that page, and its thumbnail check comes before the delete. It then counts files on disk rather than what the album shows. I will change it to use seven photos, page right, click a Photo, delete, and only then show Photos. It should assert that six big photos remain on disk and that five PhotoImage entries are listed after "show Photos". With seven photos, the second page probably holds just a couple of them, so deleting there should drop the view back to a full earlier page. I still need to check NUMBER_OF_ITEMS_PER_PAGE to be sure that count is correct.

For the tips, UITutorialChanger looks up each label with GetComponentInChildren<Text>(), which skips inactive children. Any tip object that is hidden when Start runs ends up with a null text, and UpdateTutorialEvent can never translate it. Passing true to include inactive children fixes every tip slot the same way. The test should show ControllerTipOneText right after boot and expect "Confirmar" under Spanish. The existing "Empezar" check then has to be scoped to the line after "wait 8", since the label now shows text earlier.

In related work, LoadedState now grants the arcade-mode achievement when CoasterType is ARCADE. The ride tests therefore expect that achievement line between LOADING and LOADED. They also stop calling GoArcadeMode by hand, and RaceCollectablesAndUnlocksCountForTheAchievements now just runs RaceWon.